The beam system step in the building book calculation does not build. It refers to helpers for collecting beam system data and creating its quantity data that no longer exist anywhere in the project. Beam systems must again produce their quantity entries under the beam systems category, the same as before, so the whole calculation compiles and runs.

The loop over beamSystemIds builds a beamSystemCreationData_t for each id. It resolves the element to a BeamSystem and fills in its id, element type and component beam ids. It then calls BeamSystemCreation.collectBeamSystemData and BeamSystemCreation.createBeamSystemData, and adds any non-null result to BuildingData under EElementCategory.kBeamSystems. Nothing in the project defines BeamSystemCreation, so all three references fail. Neighbouring steps have the same kind of gap: stairs called bef, and trusses used BrxTrussUtils. Those are being pointed at real helpers, so I do the same here. The data struct lives in the type `d`, whose name is unclear but is where the definition actually sits. Dimension collection goes to Module1.computeBeamSystemDimensions. Quantity creation goes into BrxAlgorithmUtils.createBeamSystemData, next to the ramp, railing and stair creators that share initQuantityData.

I am not writing a fresh wrapper class. That would spread the element-data setup across yet another place, when BrxAlgorithmUtils already gathers it. The call shapes stay the same: both calls take the struct by ref, and creation also takes beamSystemIds. The loop logic does not change. Ids that do not resolve to a BeamSystem are still skipped but still advance the index. A null result is still not added. A test should check two things. A model with beam systems yields one kBeamSystems entry per resolved system, with the expected name and numbering. A non-beam-system id in the set does not add an entry.